The property getters in HttpResponse (and likewise in Http and HttpRequest) declare a temporary, assign the native call's result to it, then return it. That is noisy boilerplate. Each getter should simply return the native value directly, with behavior unchanged, so the wrapper classes are easier to read and maintain.

Each getter in HttpResponse does the same thing in three steps. It declares a local val, assigns it from the matching Module.ChilkatHttpResponse_*_Get(m_impl) call, and returns it. The local adds nothing. I want each getter to be one statement that returns the call's result. The status code, header-field count and cookie count getters return the int straight through. The content-length getter reads a UInt32 and casts it to int, so I keep that (int) cast inline on the call. Dropping the cast would change the return type, and a checked conversion would change behavior for values above int.MaxValue. In Http, the unchecked-wrap comment on maxResponseSize stays above its return.

The same pattern appears in Http and HttpRequest, so I apply the same rewrite there, including the getters that also have setters. The setters stay as they are. Nothing observable should change. The getters still call the same native functions with the same handle, in the same order, and return the same types. A test should read each property on a response and confirm the values match what was read before. It should also check that a large content length still wraps through the unchecked int cast rather than throwing.